Dragging a node onto a property field in the designer is not judged against the types the property accepts. Drops that should be accepted or refused come out wrong. Drop checks should honour the same accepted-type rules the property declares, so only suitable nodes can be dropped.

Both IsValidDrop overloads build their rule list by asking RuleTypeAttribute.GetRulesOfType for UIRuleType.DropType. The properties that accept dropped nodes, such as ISPopupQueue's FilterList and AckRequiredInQueuePoint, probably declare their accepted types through DataType rules. If so, the lookup finds nothing and the loop never runs. The answer then comes only from whatever follows the loop, not from the dropped object's type. The fix is to query UIRuleType.DataType in both overloads. I could instead re-tag every property's attributes as DropType, but that touches many declarations and splits one notion of "accepted type" into two. The combo and tree pickers probably read the same DataType rules, which needs a look.

Within the loop, a rule with a null DataType takes a separate path in the three-argument overload. The test name suggests that path asks the edited object for a named check, which still needs a look. Otherwise the loop matches on an exact type or a subclass. A test should assert that an ISRTU is accepted on FilterList and its parent is refused. It should also assert that the two-argument overload refuses an ISRTU on AckRequiredInQueuePoint.